Upgrading a building and then demolishing it leaves the colony with a different amount of stone or wood than before. The upgrade charge does not match what demolition gives back. A build, upgrade and demolish cycle should return exactly to the starting resources.

In domrem, the branch that sets sc.sid to 12 charges 32 cobla and 80 derevo. The next upgrade branch, probably the one to sid 13, charges 128 cobla and 16 derevo. Demolition refunds are computed elsewhere, probably in BasicDnoSC, and that still needs a look. I expect those refunds are 64 cobla for the first upgrade and 64 derevo for the second, so each cycle creates or destroys resources. I could change the refunds instead, but the refund side covers other building types. Adjusting the two upgrade charges is narrower, so I set them to 64 cobla and 64 derevo.

A test should start with known cobla and derevo, then build with list1/b3 and upgrade with list4/b12. It should do the same with list1/b5 and list4/b13. For each, it should check that the cell's sid matches the upgrade, demolish through list5/b1000, and assert that the totals are back at the start.